On a table's status view, the order property's name suggests a combined or summed order. It actually holds the single active order attached to that table, or null when the table is free. Give it a name that says what it holds, so UI and test code reads plainly.

TableStatusView pairs a RestaurantTable with an Order? named AggregateOrder. OrderService.GetTableStatus fills it from the active dine-in order found for each table id and leaves it null when none is found. ToString and the table buttons in the UI check it for null and read Total from it, and ToString also reads OrderStatus. Nothing sums several orders together, so "Aggregate" misleads readers. I'm renaming the property to ActiveOrder, which matches the wording the service summary already uses ("no active dine-in order"). I'm not adding a second alias property, because an alias would leave two names for the same value.

The rename has to reach every reader. That means the summary and ToString here, the summary and initializer in GetTableStatus, and the button color and text in the UI. It also covers the test assertions about free tables, the resumed order total, the Held and Open status, and the table being cleared after payment. The behaviour stays the same. The existing tests should still check that ActiveOrder is null for free tables, holds the live order for occupied ones, and returns to null after payment.